When a unit has a second remote controller and the first slot is an outdoor-type unit that gets the UP-motor caption, the second controller's wiring is drawn from where that caption was placed. It does not continue the line from the outdoor unit. The line should continue from the outdoor unit, both on screen and in the DXF export, while the caption stays exactly where it is.

In the first-slot branch that writes the lgUPmotor caption, the code measures the text and then overwrites pi_bx and pi_by with the caption's top-left position. That position is pi_ex minus the text width minus 20, and pi_ey minus the text height minus 2. It uses those values for DrawString and DXF_MLTEXT. Further down, the block for RcType[1] != 0 reuses pi_bx, pi_by and pi_ey from the first slot, as the comment there says. So for outdoor-type units the second controller starts from the caption's corner instead of the wiring point. The cause is a pure variable clash: the caption only needs a placement, not a new line origin.

I'll compute the caption position into separate locals, pi_tx and pi_ty, and pass those to both DrawString and DXF_MLTEXT. The caption lands in the same place, and pi_bx and pi_by keep the line endpoint. Moving the caption drawing after the second-controller block would also avoid the clash, but that reorders drawing for no gain. I'll also rewrite the comment above the RcType[1] block so it describes the corrected behaviour. A test should check two things for an outdoor-type first slot with a second controller: the caption position is unchanged, and the second controller's line starts at the first slot's pi_bx and pi_by, identically in the bitmap and the DXF.